When a higher score arrives from the leaderboard, the in-game highscore display keeps showing the old value until something else refreshes it. Also, the debug "Cheater!" message on cheat detection never shows up reliably. Both should report the current, correct information.

In the leaderboard sync path, once `score` beats `getCurrentHighscore()`, the code calls `InGameUI.instance.UpdateHighscore()` first. Only after that does it write `USER_HIGHSCORE` to ObscuredPrefs and assign `PlayerData.highscoreAllTime`. `UpdateHighscore` probably reads one of those stored values, so it redraws the old number. I'll move the UI refresh after both writes and keep the null check on `InGameUI.instance`, because this can run when no game UI exists. The debug log keeps its place. It still prints the old `PlayerData.highscoreAllTime` before the overwrite, which is what its "old score was" text means.

In `onCheatingDetected`, `GUILayout.Label` is called from a plain callback, not from inside `OnGUI`. Unity's immediate-mode GUI calls only work inside `OnGUI`, so the message never appears. `Debug.Log` behind the same `SceneManager.debugMode` guard is enough. `cheatDetected` is still set either way.

A test should sync a higher leaderboard score and check that the UI shows the new value right away. A lower or equal score should change neither the prefs nor the UI.